In the role/permission administration screen, only the user-management permission can be granted today. The other modules define their own access-control descriptors, for example the variable manager, category config, graffiti, manual management, custom report designer, asset category planning and management, weighting, scaling, contacts, customer requests, inspections, work tickets, call centre, IRIS, bulk delete and Civica integration. None of these appear as something a role can be given. Administrators therefore cannot set up roles that allow or deny these features. All of these module permissions should be available to grant when the service loader starts.

When the service loader sets things up, it creates the AccessControlManager from the database service and calls Refresh. It then registers a single descriptor, AccessControlManager.UserManagementDescriptor. The module parts already expose their own descriptors, such as VariableManagerSecurity.AccessControlDescriptor, ManualManagementSecurity's two descriptors, ApplicationIdentities' several descriptors and CivicaSecurity.AccessControlDescriptor. Nothing registers those with the manager, so it probably only knows the one for user management. I am inferring that this is why roles cannot be granted the rest.

My fix is to register each of these descriptors right after the user-management one, in the same place during startup. I will write them as one array and call RegisterDescriptor on each item in a loop, rather than writing about two dozen separate calls. That keeps the list easy to scan and easy to extend. I could have had each module register its own descriptor when it loads. But loading order differs between modules, and some modules may never load in a given session, while the role editor still needs the full set. So one central list is the more dependable choice. To reach the types I need using directives for the VariableManager, Attachments, CustomReport and Graffiti namespaces. The MDComboBox and Civica descriptors I will reference by fully qualified name.

Several things still need checking. I need to confirm that every descriptor I list is a static member that is ready when this code runs. I need to know whether RegisterDescriptor tolerates a descriptor being registered twice, in case some module also registers its own. I also want to know whether registering after Refresh is fine, and it probably is, since the user-management descriptor is already registered at that point. A test should start the loader and assert that the manager knows every listed descriptor. It should also assert that a role can be granted one of the new descriptors, for example the graffiti one.